When a photo is added to the basket, the test bitmap that checks it can be read is never released, so the image file stays locked. Also, every BasketBookItem shares one book and one quantity, so a new book item overwrites the others. Each item should keep its own values.

In Basket, adding a photo loads it with Image.FromFile into bmTest only to check that the file is a readable image. The bitmap is then left for the garbage collector. Until it is collected, GDI+ probably keeps the file open, so the photo cannot be moved, overwritten or deleted, and memory builds up as more photos are added. The check only needs the load to succeed or throw, so I dispose bmTest right after loading it. If the load throws, there is nothing to release. The format and quantity defaults for the new row do not change.

BasketBookItem declares BasketBook and Quantity as static, and its own doc comment says every instance shares one book and one quantity. I make both instance fields and update that comment. Code that reads or writes BasketBookItem.BasketBook or BasketBookItem.Quantity through the type name will no longer compile, so those callers need a look and must go through an instance. A test should add two book items with different books and quantities and check that each keeps its own values. A second test should add a photo and then check that its file can be deleted.